In the building selection UI, the box icon is meant to dim to half opacity when the selected building is a Mistery building with a createNo above zero, because such buildings can never be boxed. The check names the building category the wrong way, so it probably fails to build. It needs to work again.

When a building is selected, SelectBuilding sets boxSprite.alpha to 0.5 if the furnitureManager's buildingCategory is Mistery, buildingItem is not null, and buildingItem.createNo > 0. Otherwise it uses 0.5 when userItem.use_flag == -6 and 1 in every other case. The Mistery comparison uses FurnitureManager.BuildingCategory. Elsewhere, category checks on furniture use ORMAccessMst.BuildingCategory, for example buildingCategory compared with ORMAccessMst.BuildingCategory.building and the maker/building cases. So the nested enum name is probably stale, and the comparison either does not compile or compares against the wrong type.

I will point the comparison at ORMAccessMst.BuildingCategory. I will not add a matching enum inside FurnitureManager or cast between the two, because that would give the same categories two definitions. The other members I see are lowercase, such as building and maker, so I still need to check the exact spelling of the Mistery member in ORMAccessMst. I should also look for other uses of FurnitureManager.BuildingCategory. A test should cover three cases: a Mistery building with createNo > 0 gives alpha 0.5, one with createNo 0 falls through to the use_flag check, and a non-Mistery building is unaffected.